A successful directory login currently stops at checking the password: the service reports success but never signs the person into Kentico, so no forms-authentication cookie reaches the browser. After the directory accepts the credentials, the Kentico user of that name should be signed in. If no such Kentico user exists, the login should fail with a clear message.

Right now the login service awaits `_adReader.AuthenticateAndGetUserAsync` with `ConfigureAwait(false)`, logs success and returns `AdLoginResult.Succeeded` with the directory's username, email and names. Nothing touches Kentico, so the user is never actually logged in. I will add a call to `_kenticoUserLogin.SignInFromAdUserAsync` with those four values. If it reports failure, its message goes back through `AdLoginResult.Failed`. The forms sign-in writes its cookie through the current request's response. So the await on the directory call has to resume on the request's synchronization context, which means switching it to `ConfigureAwait(true)`. With `false`, `HttpContext.Current` may be gone once the await resumes and the cookie would be lost. After the Kentico call nothing needs the request, so that await can keep `ConfigureAwait(false)`. The field is probably injected through the constructor, and its registration still needs checking.

Tests should run the login inside a simulated request, with `HttpContext.Current` set, a request synchronization context and execution-context flow suppressed. They should pin three cases. Correct credentials succeed with the expected user details and a forms cookie on the response. A wrong password fails with "Invalid AD credentials". A directory user with no Kentico account fails with "Kentico user not found".